When a jog button is released, the drive's target position is supposed to go back to 0 along with stopping the move and resetting the state. Today it does not: the target-position write is built but never sent. The drive then keeps the old target, and the next operation can start from a stale value.

In the shared mouse-up handler `mu`, I first send a Control write to 0x3000 through `C513.A.F732`. Next I build an `SdoWrReq` for 0x33C0, the target position, with value 0. The following statement reassigns `wr` to the State request for 0x3004, and only that one is sent. So the target-position request is built and then thrown away. The doc comment says only control and state are written, which matches that behaviour. The fix is one more `F732` call right after the 0x33C0 request. That keeps the order control, then target position, then state. I don't want to reorder these writes, because control has to stop the move first. I'll also update the summary to say target position is reset.

I'm not adding a check on `wrRes` here. None of the existing writes check their result, so error handling would be a separate change. A test, probably against a faked `F732`, should confirm that releasing either jog button sends three writes in this order: 0x3000 with 3, 0x33C0 with 0, then 0x3004 with 0. It should also confirm that both trace flags are still cleared.